SimpleMovementPattern throws when it looks for move points by tag and no active object carries that tag, for example after its only tagged point is deactivated. It also throws when randomizePointEachMove is set on a pattern whose points were assigned by hand. In both cases the pattern should keep its current points and go on moving without exceptions.

When findMovePointsByTag is on and pointA or pointB is no longer active, the code calls GameObject.FindGameObjectsWithTag and then indexes the result at Random.Range(0, Length). If nothing active has the tag, the array is empty and that index throws. The comment already says that an inactive pick keeps the old point and the search repeats next frame. I want an empty result to do the same, so I'll check that Length > 0 before indexing, for both A and B. The re-roll on reaching either end has a similar problem. It reads pointsA and pointsB, but those are only filled by the tag search. With hand-assigned points they are probably null, and indexing them throws. I'll guard both re-roll sites with null-safe length checks so the points stay put when nothing was found. I'll also update the comment there.

The test covers both cases together. A seeker with claiming off has its tagged PointA deactivated, so the search comes back empty. It should stay at A's position within 0.1 and not throw. A shuttle with manually set points and randomizing on should run 30 frames without logging "[Exception]".